After a player fights a battle and comes back to the main scene, the realtime (Pusher) service ends up with more than one live connection. Messages sent to the player while they are back on the main scene, such as a friend's private message, should still arrive, and there should be exactly one connection afterwards.

SetupPusher treats an existing pusherClient as a reconnect, but it builds the new client on top of the old one. The old client still has HandleConnected and HandleConnectionStateChanged attached, is still subscribed to its channels and is never disconnected. Returning from BattleScene calls setup again, so a stale PusherConnection is probably left alive next to the new one. Its handlers and subscriptions can then disturb the new client's state. When pusherReconnect is true I detach both handlers, call UnSubscribeFromAllChannels and then Disconnect on the old client, all before the new options are built. I keep the teardown inside SetupPusher instead of in the scene transitions, because every path that reconnects goes through it.

The test writes a channel file for user-1 with a private message that has MessageId 901 and arrives 20 seconds after the channel's first answer. It goes to BattleScene, waits 100 frames and returns to MainScene. It then allows up to 1500 frames for message 901 to reach MessageManager's privateMessageList. Finally it asserts that exactly one PusherConnection object exists.